Copying battle state leaves some fields behind. When a player's state is duplicated, the flag for being blocked from activating a landmark is lost, and so are the income info flags for ignoring bonuses and for being taken. Copies must fully match their source so that simulated or predicted outcomes agree with real play.

There are two copy routines in this code that copy field by field from a source object. One copies the player-level flags: IsReach, IsWarning and IsUndetermined. The other copies income info data: IncomeTimes, IncomeBonus, Suspended and the bonus breakdown fields such as LandmarkBonus and ComboBonus. IsBlockedAtivatingLandmark, IgnoreBonus and IsTaken are not copied, so a copy keeps whatever those fields held before. On a fresh copy that is probably the default. Anything that clones state to evaluate a move or preview income can then show a landmark as usable when it is blocked, apply a bonus that should be ignored, or miss that income was taken. The cause is probably that these fields were added to the classes without updating the copy code.

The fix is to copy the three fields in the same routines, next to the related flags. Per-field assignment fits the style already there, and switching to a reflection or memberwise copy would change more than the bug calls for. I should check whether Equals, serialization or reset code also lists these fields by hand. A test should set each field to a non-default value, copy, and check that the copy has the same value.